The mission screen's three daily missions are not populated today: nothing picks which missions they are, and nothing restores their progress when the game is relaunched. Each calendar day, the first start should pick three different missions from the daily pool, all starting fresh. Later starts that same day should show the same three with their saved progress and state, so players keep what they have done.

Currently GameData holds dailyMissionDatas, but nothing loads it. When AllMissionsController.Init runs from the menu's MenuUIManager, it only sets the static instance. I'll add a static loader on GameData and call it from Init, passing dailyMissions.dailyMissionDatas.Length as the pool size. The pool size then follows the figures loaded from the Missions data, not a hard-coded count. Day detection compares a saved "DailyMissionDay" string against today's date formatted as yyyy-MM-dd, using local time. On a new day I draw three distinct indices by removing each pick from a list of candidates. For each slot I save its index, a zero count and MissionState.Undone. On the same day I read the index, count and state back from the saved keys. The day stamp is written every time, which is harmless.

Edge cases. The loader assumes the pool has at least three entries. With fewer, Random.Range(0, 0) returns 0 and indexing the empty list throws, so the Missions data needs a look. If the day key matches but slot keys are missing, the index falls back to the slot number, so the missions are still distinct. Tests should pin down that the three picks are distinct and not started on a fresh day, and that a second load on the same day keeps the saved indices and counts.